The statement-run helpers in frmRunStatements (batch PDF writing, batch splitting, truncation, emailing statement PDFs) log their timings without saying which area of the application they belong to. That makes statement-run timings hard to pick out from everything else in the timing log. We want these methods to report their timings under an "AR.Statements" category. The same code also refers to a PDF document type and an email alert helper type by short names. Those names need to resolve without ambiguity so the form keeps building as other namespaces come into scope.

Today WritePdf, SplitBatch, Truncate and EmailPDF each wrap their body in a Using block around LoggingService.MethodTimeLogger.Enter. Enter takes no argument, so every timing entry is recorded without any area attached. The statement run calls these helpers many times per batch: once per statement for WritePdf, once per hundred statements for SplitBatch, and once per emailed account for EmailPDF. Their entries get mixed in with timings from the rest of the application, and there is no way to filter down to the statement run.

The logger offers StartTimedMethod, which takes a category string. I'll switch each of these four methods to StartTimedMethod("AR.Statements"). I'm keeping the Using pattern so the timer is still disposed when the method exits, whether it returns or throws. I'm deliberately not adding any other timing calls or changing what the Try blocks do. The batch-splitting rule stays as it is: a new file starts before the 101st, 201st, and later statements. The close-errors-ignored behaviour in SplitBatch also stays, and so does Truncate returning sValue unchanged when iLength exceeds its length. The only thing I want to change is where the timing is attributed. I'll use one literal string for the category. Introducing a constant for a single form would be more ceremony than it's worth here, though it may be worth consolidating later if other statement code adopts the same category.

The second concern is type names. The signatures use bare Document for the iTextSharp document and bare EmailAlertHelper for the email helper. Both are probably becoming ambiguous because another imported namespace exposes a type with the same short name. Qualifying them fixes that without changing any import:
- iTextSharp.text.Document in the WritePdf and SplitBatch parameters and in the New call inside SplitBatch.
- EmailLibrary.Classes.EmailAlertHelper in EmailPDF's helperSendList parameter and in the For Each loop variable.

Qualifying is more robust than removing or aliasing an Imports line. It doesn't depend on which other partial-class files import what, and a new project-level import can't break it again.

These types cross method boundaries, and that constrains the rest of the change. pdfDoc is passed ByRef from ProcessGroup into WritePdf, and WritePdf passes it ByRef on to SplitBatch. A ByRef argument must convert to the parameter type and back, so ProcessGroup's declaration of pdfDoc has to resolve to iTextSharp.text.Document as well. That signature lives in another partial file of frmRunStatements and needs the same treatment. The same applies to the lists: List(Of T) is invariant, so masterSendList and sendList in ProcessGroup must be List(Of EmailLibrary.Classes.EmailAlertHelper) for the call into EmailPDF to compile. Any other site that builds those lists or declares pdfDoc still needs a look. StatementAdjustments in EmailPDF is declared unqualified while ProcessGroup uses Common_Objects.StatementAdjustments; I'll leave that alone unless the compiler complains.

One edge case is inside the email loop. The loop filters helperSendList on Email equal to EmailAddr, then tests and sets Attempted under SyncLock _syncLock. Changing the loop variable's declared type must not alter that logic, and it doesn't: only the name resolution changes.

For verification, the first check is simply that the project compiles with no ambiguous-name errors. Beyond that, a test should pin down three things:
- A statement run produces timing entries for WritePdf, SplitBatch, Truncate and EmailPDF under the "AR.Statements" category.
- A batched run with more than a hundred statements still splits into a new file at the same points and lists the files in arFiles in order.
- Each email helper is sent to at most once even when EmailPDF runs on several threads.